When an episode finishes and the player moves on to the next one, the request for that next episode does not reliably carry the right details. It should use the next episode's own id, title and container extension, be marked as a series item, and keep the current series and category, so that playback advances correctly.

Right now, once the player has found the current episode's position in the ordered `episodes` list, it runs the following episode through `Channel.FromEpisode(..., seriesId, current.CategoryId)`. It then copies StreamId, Kind, Name, CategoryId and ContainerExtension from that intermediate `Channel` into a fresh one for `_shell.RequestPlay`. So those five fields depend on how `FromEpisode` maps an episode, and I would need to check that mapping to be sure of Kind and Name. Probably one of them is not what the player expects for a series item.

Since I rebuild the `Channel` here anyway, I will read straight from the episode: `next.Id` for StreamId, `next.Title` falling back to `current.Name` when blank, and `next.ContainerExtension`. I will set Kind to `MediaKind.Series` explicitly and take CategoryId from `current`. IconUrl, SeriesId and `resume: false` stay the same. The guard against a missing index or last episode is unchanged. A test should pin down that the requested channel has the next episode's id, title and extension, the series kind, the current category, and the current name when the title is blank.